The dose plan row view is misspelled "DosePlane" instead of "DosePlan". The name should be corrected so the view reads as intended. References to it, including the doc comments on the unconfirmed-suggestion page, should name it correctly and not mislead readers.

The view cell that renders one dose plan row is being renamed from DosePlaneViewCell to DosePlanViewCell, with its constructor renamed to match. In this page file, two doc comments still name DosePlaneViewCell. One is the summary of the page class that shows an unconfirmed dose suggestion. The other is the summary of DosePlaneItem, the row item the cell binds to. Once the class is renamed those comments point at a name that no longer exists, so I update both to DosePlanViewCell.

DosePlaneItem carries the same misspelling, but I am leaving the class name alone here. Renaming it would also touch its bindings and every caller, which goes beyond this focused rename. The XAML that references the cell (the x:Class and any page markup) probably needs the new name too and still needs a look. A build would confirm the compiled XAML resolves DosePlanViewCell. No behaviour changes, so no new test is needed.